The launcher code that starts and supervises the RAAT server and the helper process is hard to read and change safely. The child array, the thread method, the lock object, the status flags and the locals use vague names such as `_p`, `goer`, `o`, `num`, `text2` and `b`. The child count and the restart delay are bare literals. I want the file made readable with meaningful names and named values, and no change in behaviour. Startup, status text, restarts, exit codes and lock handling must stay exactly as they are, so the cleanup carries no risk.

Right now `Init` starts a background thread on `goer`. That method quits for relaunch if an update is already present. If not, it builds an `ok` flag array and a lock object `o`, and defines three delegates. `status` builds a string of "o" and "." marks and posts either the running status or "Not Running (…)". `done` clears a slot, kills and disposes the child, and checks again for an update. `good` marks a slot as up. Two loops follow: slot 0 runs `RAATServer.ConnectOrStartAndWaitForExit` and stores the handle through `out _p[0]`, and slot 1 starts the helper as a `Base.ChildProcess`. None of this logic is wrong. The trouble is the names. `_p`, `num`, `num2`, `text`, `text2`, `text3`, `b` and `flag` tell a reader nothing, and the shared meaning of the slot index across `ok` and `_p` lives only in comments.

I am going to rename and not restructure. `_p` becomes `_children`, `goer` becomes `RunChildren`, `o` becomes `slotLock`, and the per-loop index becomes `slot` in both loops. The found paths become `raatServerPath` and `helperPath`, and the helper argument string becomes `args`. In `status`, `b` and `flag` become `marks` and `allUp`. In `GetAppLock` I use `attempts` and `lockPath`, and in the two finder methods `path`. I could fold the two loops into one generic supervisor, since they share the try/catch/finally shape. But the RAAT side goes through an out parameter and a status callback, while the helper is started directly. Merging them would change behaviour in ways that need their own testing, so I leave that alone.

The two literals get names. The array size `2` is used both for `_children` and for `ok`, so one constant for the process count keeps them from drifting apart. The `Thread.Sleep(2000)` in `done` becomes `TimeSpan.FromSeconds` over a restart-delay constant. I still need to check where these constants are declared in the class and make sure the delay evaluates to two seconds. The comment promises retries "every two seconds". I also rewrite `!(_oldstatus == msg)` as `_oldstatus != msg`, which means the same thing for strings, null included.

On scoping: `slot` now appears as a local in `status` and in each of the two loop lambdas. These are sibling lambda scopes with no `slot` in the enclosing method, so C# accepts it. Each loop still captures its own fixed value, so `good(slot)` and `done(slot)` still reach indices 0 and 1. The `out _children[slot]` argument still writes into the array element, so `done` and both quit actions can still kill the RAAT child. The pre-decrement loop in `GetAppLock` still gives 49 attempts 100 ms apart, followed by exit code 10, or exit code 9 if the lock file cannot be created. I only rename the variable inside that condition.

The rename is not finished until every use follows it. That covers `ActionQuit` and `ActionQuitForRelaunch`, which loop over the array, and the comments that name `_p` or describe slot 0 and slot 1. Nothing outside this class should refer to the private field or the private thread method, but a quick search for `_p` and `goer` across the project is cheap insurance.

Tests should pin down the observable behaviour. The status strings must stay the same: "Initializing", "Corrupt Build (1)", and "Not Running (o.)" with the marks ordered by slot. Repeated identical statuses must still print only once. A child that exits at once must be restarted after about the same delay as before. The quit paths must still kill both children, and the lock helper must keep its exit codes and attempt count.